In the coin-spawning coroutine of EnemyEventManager, angles are converted from degrees to radians with a hard-coded 0.017453292 literal, and the doc comment has to explain that number. This should read clearly, without the magic constant, while coin placement stays exactly the same.

InstantiateCoins loops comboCounter times. Each time it picks a whole-number angle with Random.Range(0, 181), so 0 through 180 inclusive. It multiplies that by the literal 0.017453292 to feed Mathf.Cos and Mathf.Sin, which places a point on the upper half of a unit circle around the enemy. The number is pi/180, but nothing in the code says so. That is why the summary spells out "converted by pi/180". Unity's Mathf.Deg2Rad is the same conversion factor, and its name says what it does. Using it lets the comment just say "at 0..180 degrees".

I prefer this to a private named constant. Deg2Rad is the engine's standard name, so there is nothing new to maintain. Nothing else in this file needs to change. Behaviour should stay essentially the same, so a test should pin that angle 0 lands at offset (1,0,0), 90 lands at roughly (0,1,0), and 180 lands at roughly (-1,0,0).